The SonaVu connection and calibration-download code hardcodes the API port, the system-info endpoint path and the "http://" scheme inline. It also names ordinary local variables in all-caps as if they were constants. This makes the endpoints hard to change, duplicates class-level settings, and misleads readers. Requests should go through the shared protocol, port and path settings, with local names in normal camelCase.

Right now the method that queries the camera builds a local string named SONAVU_BASE_ADDRESS from HTTP_PROTOCOL and ipAddress. It then appends a literal ":8008" and "/caminfo" to form the API URL. The calibration download builds URL_CALIB with a literal "http://" prefix instead of HTTP_PROTOCOL. Both locals are named like constants, which they are not, and the literals repeat values that belong in one place. I will rename the locals to sonaVuBaseAddress and calibrationUrl. I will build the info URL as sonaVuBaseAddress + ":" + HTTP_PORT + URL_SYSTEM_INFO and use HTTP_PROTOCOL for the calibration server. I am doing this as a small refactor rather than reworking the HttpClient setup, so the behaviour stays the same.

The caveats are in the constants themselves. HTTP_PORT and URL_SYSTEM_INFO have to exist at class level, and I still need to confirm they hold "8008" and "/caminfo", including the leading slash, so the resulting URL is byte-for-byte what it was. HTTP_PROTOCOL must equal "http://" so the calibration URL does not change, and I need to check that too. A test should pin down the exact URLs produced for a sample IP and for a sample calibration PDF name, so any future edit to those constants shows up.